In the report, a sale whose customer document is the configured default client document should read "Sem Documento". Today it instead shows "Doc: " followed by the formatted default document, which misleads readers into thinking a real customer document was recorded.

Right now textblock5 picks its text with a nested conditional. When RetornoRel.Doc equals Configuracoes.Doc_Cliente_Padrao, the inner conditional yields the literal "Doc: ", and that string is never empty. So String.IsNullOrEmpty is false, and the outer branch renders "Doc: " plus FormataDocumento(RetornoRel.Doc). The default-client check can never reach "Sem Documento", so the placeholder document gets printed as if it were real.

The smallest fix is to make the inner branch return an empty string for the default document, so the existing IsNullOrEmpty test sends it to "Sem Documento". Null or empty documents still go to the same branch, and real documents keep the formatted "Doc: " output. I'm keeping the same expression shape rather than restructuring it, to stay in line with the nearby text blocks. A check should cover three cases: the default document gives "Sem Documento", a null or empty document gives "Sem Documento", and a normal document gives "Doc: " plus the formatted value.